One PXN device in the SimHub device registry declares more button LEDs in its physical mapping than the hardware actually has. The mapping should agree with the button count passed, the descriptor and the raw LED total, so that LED indices line up with the real device.

In GetDriver, PXNUniversalHID.GetDevice receives a PhysicalMapper built from LedRangeMap(0, 15) and ButtonRangeMap(0, 21). The comment there already points out the mismatch. The count passed is 12 buttons plus 6 matrix, the descriptor lists 18 buttons, and 15 + 18 = 33 equals its RawLedCount. The mapper is the only figure that disagrees. With 21 button LEDs the button range probably runs past the raw LED buffer, or it declares three LEDs that do not exist.

I'm changing ButtonRangeMap to 18. The other option would be to raise the button count or RawLedCount to fit 21, but three separate sources agree on 18, so the mapper is clearly the outlier. I'll also reword the comment so it states that things now match, rather than describing a discrepancy. ledCount stays at 15. A test should check that LED ranges plus button ranges add up to the RawLedCount of 33.